Several gameplay regressions are not caught by the tests. A failed level can announce its failure screen more than once. The objective prompt can still be showing shortly after a bunny hop tutorial step. After the map camera has been zoomed and a level is loaded again, the map can end up with the wrong set of map objects. The tests should pin these behaviours down so they stay fixed.

The gameplay tests already check that "Level Failed" becomes visible after waiting, and that the level stays failed after entering the Destination. They never check how many times the failed screen gets logged. I want to assert on the captured output text. A Regex match count of exactly one for "Screen: Level 0 Failed" shows there is no duplicate transition, both in the timeout case and when the player reaches Destination after failing. Matching on the log is cheaper than hooking into the screen manager. I probably need a System.Text.RegularExpressions import for this.

In the bunny hop sequence, the current script waits 0.7 before moving. I'm changing it to wait 1.8 and then assert that "Objective" is no longer shown before the move, Flip360 tap and wait. That makes the test check that the objective prompt is gone within that window. The counts for BunnyHopCount and Flip360Count should stay at one each.

For the map camera test, I'm adding a step after the zoom checks: call Load(0), wait 0.04, then assert that MapManager.mapObjs holds exactly 2 entries. If reloading leaves stale objects behind or duplicates them, this fails. Other code may need fixes for these assertions to pass, and that still needs a look.